A page's model has no record of which posted-back view-model values the user is allowed to change. A controller reading GetViewModels therefore cannot reject edits to fields the user may not change. Each page model needs to carry these per-value permissions.

The page model, MVCInstanceModelBase, already carries lazily created collections such as the messages list. It has no place to record which values inside the posted view models the user may edit. The controller base now gains GetViewModels, which deserializes a JSON array of view models, and HandleAuthorizationFailed, which stops the request with a 403. Both still need something to check against. I am adding a dictionary keyed by "view model key|value key" with a bool. It is created lazily, the same way as the messages property, so models that never use it stay cheap.

The default is deny: a key that is missing means the value may not be changed. That keeps forgotten entries conservative. The caller that compares posted values with these permissions and calls HandleAuthorizationFailed probably lives in controllers I still need to look at. A test should pin down three things. The property is never null and returns the same instance each time. A missing key counts as not permitted. A key set to false counts the same as a missing one.